AI characters such as the final boss are named after the raw enum value of their type. They should go by the same human-readable name that the cutscene dialog gives them, for example "Lady Chop Chop" rather than an identifier-style name, so that what the game shows stays consistent.

The cutscene event class already keeps a table of speaker labels, playerlabels, indexed by the player's Type cast to int. Each entry is the display name followed by ": ". The AI character constructor sets Name with t.ToString(), so its name can differ from the label the dialog uses for the same character. I want the constructor to read the label for its type and trim the trailing colon and space. The catch is that playerlabels is an instance field, and the constructor has no cutscene event to read it from. Making the array static is the smallest fix. It keeps a single source of truth instead of a second copy of the names.

The table comment warns that a Type outside the twenty entries would throw, and the constructor now shares that limit, so AI character types should probably be checked against the table. Other code that reads playerlabels through an instance will need to use the class instead. A test should check that a boss's dialog line starts with "Lady Chop Chop: ".